The ad popup component uses cryptic names. There is a public static flag called `PoPactive` and a window rectangle field called `wr`. Other code reads and resets the flag, including the game reset routine, so the odd spelling leaks into those files as well. Related GUI code in the main menu has the same problem: a window callback shares the name `window` with a field, and layout variables named `left` and `up` actually hold widths and heights. The code should read clearly, with no change at all in behaviour. Callers of the popup flag should then refer to it as `adsPopup.PopupActive`.

In `adsPopup`, the public static `PoPactive` records whether the downloaded ad image is on screen. It becomes true once the image request finishes, just before the texture loads. It goes back to false when the player presses Escape, taps the exit button, or taps the ad itself. The private `Rect wr` is rebuilt on every `OnGUI` call as a centred rectangle at two thirds of the screen size, handed to `GUI.Window`, and then read inside `dataWindow` to size the texture and the two buttons. Neither name says what it is. The mixed-case `PoPactive` is also part of the class's public surface, because the static `Game` reset code sets `adsPopup.PoPactive = false` before loading a level.

The plan is a straight rename: `wr` becomes `windowRect` and `PoPactive` becomes `PopupActive`. I'm not switching to a property, and I'm not moving the flag into some shared state holder, even though having an ad component's static read from elsewhere suggests that. That would alter the access pattern and widen the scope past naming. A plain rename leaves every assignment and condition exactly as it is. `windowRect` is private, so all of its uses are in this class: the Escape handler's neighbour in `OnGUI`, the `GUI.Window` call, the `DrawTexture` call, and both button rectangles.

`PopupActive` needs the call site in `Game` updated to match, and any other file that references the old name has to be found too. The project probably has a few more readers, maybe input or menu code that checks whether the popup is open, so I'll search the whole project for `PoPactive` instead of trusting memory. C# won't compile if one is missed, which makes gaps easy to spot. In `mainMenu`, the method `window` has the same name as the `window` field passed to `GUI.Window`, so I'm renaming the method to `exitWindow`. The `left`/`up` locals become `width`/`height`, since they are passed as a rectangle's width and height. The computed values stay identical.

None of this changes behaviour, so a test should show that nothing moved. After a level reset the popup flag should be false. Pressing Escape while the popup is open should close it and store `popupID` under the `adID` key. The main menu exit dialog should still lay out its three buttons in the same places.